In the custom property grid, a property that is edited through a resource picker shows the raw resource id instead of something a user can recognise. Its text cell also accepts typed input, so someone can key in an arbitrary number and bypass the picker. Such properties should show the linked resource's title, and show nothing when no resource is linked (id 0). Their text should not be editable, so the picker stays the only way to change the value. The point is to make the grid readable and to stop invalid links from being typed in.

Today the grid's Property wrapper records only an editor type when [EditorControl] names a CustomRepositoryItem<>. For the type converter it simply forwards to the inner descriptor, _inner.Converter. For an id property that is probably the plain integer converter, so the grid prints the number and parses whatever is typed back into it. The wrapper already knows when the editing control is a picker: the generic argument of CustomRepositoryItem<> is a GarvanexIconTextEditButton or a subclass of it. That makes the wrapper the natural place to swap in a different converter.

I'll set a _picker flag in the constructor, next to the existing _editor. It holds when GarvanexIconTextEditButton is assignable from the control's first generic argument. When the flag is set, Converter returns a small private converter. I prefer this to putting a TypeConverter attribute on each model property, because the grid already decides how these properties are edited. Doing it here covers every picker-edited property, both on the objects and on their expandable parts, without touching the models.

The converter only overrides ConvertTo. For strings it returns an empty string when the value equals 0. Otherwise it asks Globals.Formatters.ResourceDisplayNameFormatter for the title. Any other destination type goes to the base implementation. I leave ConvertFrom and CanConvertFrom at the TypeConverter defaults, which should not accept a plain string. The grid should then refuse typed text while the dropdown editor keeps working. That is worth confirming in the running grid. One edge case: Equals(value, 0) matches only a boxed int. If a picker property turns out to hold a different numeric type, the "none" case would fall through to the formatter and would need a look. The converter is stateless, so creating a new one on each access is harmless.

The class summary should say that picker-edited properties show the linked title and take no typed text. A test should check that, for a property marked with a picker control, the descriptor's converter turns 0 into an empty string and a real id into the resource's title. It should also check that the converter will not convert from a string. Properties whose editor is not a picker should still report the inner converter.